On the production programming screen, running under Mono, ending an edit in a grid cell makes the focus pass through the code box. That fires its Leave handler, which reloads the plan and wipes the grids, so what the user just typed is lost. Leaving the code box without changing the code should leave the grids alone. After saving or deleting, the next leave should still reload.

Right now cmCodigo_Leave runs every time the code box loses focus. It disables cmEditar and cmExcluir, checks the code with ProdProgramacaoDAL.ConsistirCodigo, and then goes on to reload and repopulate. Under Mono, committing a cell edit moves the focus through cmCodigo, so this handler runs even though the user never touched the code, and the grid contents get reset. The fix is to remember the code I last read in a field and return early when cmCodigo.Text equals it. Comparing against a stored value is simpler than trying to detect where the focus came from, and that is toolkit-specific anyway. Since cmCodigo.Text is the receiver of Equals and the field starts null, the first leave always goes through.

Saving and deleting change what is stored for the same code. After Editar, cmCodigo.Text is set to the new Seq, and after Excluir the record is gone. In both cases I clear the remembered value so the next leave reloads even if the text matches. I'm applying the same guard to the sibling production forms. A test should check three things. Editing a grid cell and committing it keeps the rows. Changing the code reloads. Saving or deleting and then leaving with the same code still reloads.